The boss script and several other gameplay scripts still wrap `Instantiate` results and the audio manager singleton in casts (`as GameObject`, `as AudioManager`) that look like leftovers from older Unity APIs. They add noise and IDE warnings. These casts should be dropped project-wide, with no change in gameplay behaviour.

In the powerball attack, the boss spawns the ball with `Instantiate(powerballPrefab, …) as GameObject`, placing it at bone15's skeleton-space position scaled by the boss transform. In the showoff branch it calls `(AudioManager.Instance as AudioManager).GetComponent<MusicManager>().LevelStartBossTransition()`. Unity's generic `Instantiate` returns the same type as its argument. So if `powerballPrefab` is declared as a GameObject, which I still need to check, the `as` adds nothing. `AudioManager.Instance` is probably already typed as `AudioManager`, likely through a typed singleton, so that cast is a no-op too. I will confirm both declarations before removing anything. If either one is typed as plain `Object`, dropping the cast would break compilation rather than quietly change behaviour.

I am removing the casts rather than rewriting them as direct casts, because a direct cast would be just as redundant. The spawn position math and `Quaternion.identity` stay the same. The same cleanup also applies in Record, Speer, BulletCollision, MechaSnake, SpriteRepeat and BackgroundManager6. To check it, the project should compile without new errors. The boss attack should still spawn a powerball with `PowerBall` enabled at the expected position, and the boss intro should still trigger the music transition.